Settings chosen in the settings dialog do not reliably survive a restart under Mono. When saving, untouched settings that still hold their defaults get written as empty values, so for example the save path is lost. The UI tests also share and overwrite the real user's stored settings. Saved settings should come back intact, and the tests should run against a clean, isolated store.

The settings test currently opens the dialog, picks SOPAC and an email, then checks Settings.Default.Email in memory. Afterwards it writes WHU and an empty email back and calls Save to undo its changes. The startup test just sets SavePath to "DownloadData" by hand. None of this checks what actually reaches disk. Both tests also write into the real user's settings store. Under Mono, save writes settings still at their default value as empty values, so a value the user never touched, such as SavePath, comes back blank.

For the fix, I'll make the partial Settings class reassign every PropertyValue in a SettingsSaving handler, so each one is stored with its current value. The test driver will point XDG_DATA_HOME at a per-run temp folder. It will also provide FreshSettings, which deletes that folder and calls Reload, giving the state of a fresh install. Both tests will start from FreshSettings instead of patching values by hand. The settings test should call Reload after the form closes and assert that SOPAC, the email and the untouched default "DownloadData" all come back from disk. It then ends with FreshSettings instead of saving reset values.